The debug level names now read None, Basic, Detailed and Verbose, since the settings page lists every value. The debug toggle still uses the old names. It should keep working as before: off turns on at the basic level, any other level turns off.

Right now ToggleDebugging reads RimChessMod.Settings.debugLevel and compares it to DebugLevel.Disabled. If it matches, it picks BasicDebugging; otherwise it picks Disabled. It assigns the result and builds the ENABLED or DISABLED message from whether the new level differs from Disabled. The enum now declares None, Basic, Detailed and Verbose, so those old member names no longer exist. I only rename the members inside the same logic and leave the rule alone. A higher level such as Detailed or Verbose still drops to None and is not restored by toggling twice. The method still only assigns the value and does not write the settings out.

Any other code that uses Disabled or BasicDebugging needs a look too. I also need to check how debugLevel is saved and loaded. A settings file written with the old names probably will not map onto the new ones, and may fall back to the default.

A test should check these cases: toggling from None gives Basic, toggling from Verbose gives None, and toggling twice from Detailed ends at Basic. It should also check that the message says ENABLED or DISABLED to match the new level.